At a story's window in the Hall of Heroes, a player holding several shards places the first one, but the next shard is not offered right away. It only shows up after leaving the window and coming back. Every held shard should be offered in turn, one after another, without leaving the window. The test should also confirm that the collect dialog shows its tap hint once the rewards have dropped and landed.

The current test hides the bug. Inside the fragment loop it calls hall.GotoWindow("story_rafael") and runs 60 frames on every pass, so each shard gets staged fresh on arrival. In HallOfHeroesCard, the routine that clears FragmentStagingNode calls Destroy on each child, and the next fragment is staged only when the node's childCount is 0. Destroy takes effect only at the end of the frame, so the old children are still counted and StageUnplacedFragments is skipped. The comment there already admits this. My fix is to detach each staged child, setting its parent to null, before destroying it. The count then drops at once, and I don't need DestroyImmediate or a staging pass delayed to the next frame. Separately, tapping a fragment that belongs to no group leaves GetFragmentGroup returning null. I'll loop over an empty list in that case so the GroupNext hint code doesn't throw.

For the test, I'll move the GotoWindow call and its frame run in front of the loop, so the second shard has to be staged while the player stays at the window. The tap on the empty wall still must not place anything, and the tap on the shard must. For the collect dialog, I'll run more frames than the 30 it runs now, 45 in total, and then assert that HintLabel is active. That checks the rewards have landed and the hint asks for a tap before the reward items are checked.